Once the fever effects on the hunt field button have faded out, a later fever no longer plays them properly: the fade-out permanently overwrites each effect's alpha tween settings. The fade-out should leave those tweens untouched so PlayFever replays them exactly as configured.

Right now the fade-out loop over _alpEffects reuses each effect's own TweenAlpha. It sets style to Once and duration to time, then assigns from = to and to = 0 before Reset and Play(true). The code's comment already admits that this overwrites the tween settings, so PlayFever then replays with a one-shot fade from the old end value down to zero. That is the bug. Saving and restoring the old style, duration, from and to would work, but it is fragile. The fade can still be running when PlayFever fires, and every field would need to be tracked.

Instead I'll disable the original tween and add a separate TweenAlpha to the same GameObject. The fade settings go on the new tween, with its from set to the original's to. The original's fields stay as they are. One catch is that a new component is added on every fade. PlayFever probably needs to remove or disable these extra tweens so they don't stack or fight the original, and that still needs a look. A test should check that the original's from, to, style and duration are unchanged after a fade and that a second fever looks the same as the first.